When two graph windows are open together, they share one chart list. Opening the second window empties the list and fills it with the second window's charts, so the first window ends up referring to charts it does not own. Each open graph window should keep and lay out its own charts.

Today m_listUCGraph is static, so every FormGraphEx instance shares one list. Each constructor empties it before adding its own charts. Because of that, opening a second window replaces the first window's entries. The close path also has to clear the list after SaveSettings, because the comment there warns that the next form's InitializeComponent can raise Resize. That Resize would otherwise lay out the closed form's disposed charts. The clear patches one symptom and does nothing for two forms that are open at once.

Making the field a per-instance list removes the sharing at its source, and the clear on close then has no purpose, so I drop it. I also reword the summary comment. A test should open two graphs and keep both open. It should check that the first still holds 13 charts, and that each form's first chart has that same form as its Parent.